Moving one of the interface panel sliders makes it jump back or jitter mid-drag, because the effect strength slider moves with it and that change gets pushed back onto the slider being dragged. The dragged slider should keep exactly the value the user gives it.

updateTrackbars takes a fraction and the slider that raised the change. It skips that slider by Name and sets every other slider, including trkParam when a gimble slider is the source. trkParam now has a ValueChanged handler, so that code-driven moves like the Type I / Type II presets keep everything in step. That handler calls updateTrackbars again from trkParam's value. When a gimble slider is dragged, setting trkParam inside updateTrackbars fires the handler. The handler then recomputes the fraction from trkParam's coarser steps and writes it back onto the dragged slider.

I'll hold a form-level flag true while updateTrackbars assigns slider values, and have the handler exit when it sees it. I prefer this to RemoveHandler/AddHandler around the assignments because it is cheaper and easier to read. The flag has to be cleared before updateParamScroll runs so that later work is not blocked. Whether updateParamScroll itself touches trkParam still needs a look. An exception between setting and clearing the flag would leave it stuck, so Try/Finally is probably worth considering. Tests should check three things: a gimble slider keeps its dragged value, setting trkParam.Value in code still moves the gimble sliders, and neither path recurses.